In the payments window, every dynamically created "pay" button is wired to a handler with the generic name Button_Click. That name doesn't say which button it serves. It should clearly identify the pay-button action so the code-behind is easier to read and maintain.

The loop over seznamPlatebKzaplaceni creates a buttonZaplatit for each payment due. It stores the payment's Nazev in Tag, applies the GelButton style and subscribes Click to Button_Click. The handler casts sender to Button, probably reading the Tag to find out which payment was paid. The only problem is the name. Button_Click is the default designer-style name and hides the fact that it handles the pay buttons specifically. That gets confusing next to other handlers in the same window, such as the one that calls Close().

I'm renaming the handler to ButtonZaplatit_Click, which matches the local variable buttonZaplatit. I'm updating the subscription in the loop and the method declaration together so they stay in sync. Behaviour is unchanged. I still need to search the project, including any XAML for this window, for other references to Button_Click. A XAML reference left unrenamed would break the build. No new test is needed beyond confirming the window builds and that clicking a pay button still marks the right payment.